The TLS 1.3 key-schedule consumers depend on different concrete derivation types. KeyScheduler and TicketIssuer take KeyDerivation, KeyDerivationEngine and MacComputer take KeySchedule, and DigestHelper takes SecretDeriver. Transcript hashing is also named inconsistently across classes. This makes the pieces hard to swap or test. All of them should accept one shared derivation abstraction and use consistent transcript-update naming.

KeyScheduler today holds a KeyDerivation. It passes that object to DigestHelper.ComputeDigest, which is declared to take a SecretDeriver, so the two only line up through whatever relationship those concrete types have. Inside a using block it gets a HandshakeWriter from the resolver, calls ComputeTranscriptHash on the transcript, computes the finished-style digest from the resulting hash, and wraps it in OpaqueBytes.

I'm retyping the field and constructor parameter to IRecordProtector, the contract the other collaborators are moving to. The alternative of keeping per-class concrete types would keep the helpers coupled to specific implementations. The writer call becomes Update, which matches the HandshakeWriter interface and still returns the TranscriptHash I need. The null check and the non-owning dispose comment stay as they are.

The same retyping is needed in TicketIssuer, KeyDerivationEngine, MacComputer and DigestHelper. Whatever constructs KeyScheduler still needs a look to confirm it passes an IRecordProtector. A test should check that ComputeDigest output for a known secret and transcript is unchanged.